The clock shows the hour inconsistently. Minutes and seconds are zero-padded, but the hour is padded only at 0 and 1, so 5 o'clock reads "5" while midnight reads "00". The hour should always show two digits. Separately, the sun's light never changes: it stays at the dim intensity of 0.4 whatever its tilt. It should become bright (1) once the sun tilts far enough and dim again when it is level.

The hour comes from `DateTime.Now.Hour.ToString()` and then goes through a switch that pads only "0" and "1". Every other single-digit hour stays one character. Formatting it with `ToString("00")` makes it two digits from the start. The existing "0"/"1" cases then stop matching, which is harmless. I also need to correct the comment, which still says only 0 and 1 are padded. A test should compare the displayed hour with `Hour.ToString("00")` taken just before and just after, since the hour can roll over between the two readings.

The light checks compare `transform.rotation.x` against -8 and -26. That value is a quaternion component between -1 and 1, so `<= -8` is never true and `>= -26` is always true, which leaves the intensity fixed at 0.4. The thresholds are clearly meant as degrees. `eulerAngles.x` alone will not do, because it runs from 0 to 360, so a tilt of -30 comes back as 330. `Mathf.DeltaAngle(0, eulerAngles.x)` gives the signed angle. Both checks still run in order, so at -30 only the first matches and the light goes to 1. At 0 only the second matches and it goes to 0.4. Between -26 and -8 both match and the second wins, leaving 0.4. The per-frame `Rotate` is tiny and should not move these values noticeably. A test should set Euler(-30,0,0) and expect 1, then set identity and expect 0.4.